A property passed on the command line cannot override a default property. If I pass a value for a key that the defaults already supply, such as Environment.MachineName, the run fails instead of using my value. Overrides should replace defaults, so a template can be filled for a machine other than the one running the tool. The console tests should cover overriding a default. They should also stop replacing the test runner's console writers with fresh ones when they finish.

The console driver first fills a Dictionary with DefaultProperties.Load. It then adds each key=value argument from index 1 onward with config.Add. Dictionary.Add throws when the key is already present, so any override of a default key fails. Its own comment admits this. The fix is to assign through the indexer, config[key] = value, and to reword the comment so it says overrides replace defaults. One side effect is that a key repeated on the command line no longer throws; the last value probably wins. That seems acceptable for a tool driven by overrides.

In the console test fixture, I want the template to exercise this directly. I'm adding a second SETVALUE that writes $(Environment.MachineName) into a new machine element. I'm renaming the override test to TemplateIsRewrittenWithTheOverrides and passing both Name=x and Environment.MachineName=box. The test then pins down two things. The error stream stays empty. The rewritten file has the name and machine lines in order, with "box" rather than the real machine name. Using a real default key matters here, because an invented key would never collide with the defaults. The test gets a short summary saying that.

TearDown currently wraps new StreamWriters around the standard output and error streams. That discards whatever writers the runner had installed before SetUp. I'll capture System.Console.Out and System.Console.Error in SetUp and restore those exact writers in TearDown. The template file is still deleted as before. Any other test whose expected output depends on TEMPLATE now sees the extra comment and machine element. The test that compares the file with TEMPLATE still reads it back from the same constant, so it should keep passing.